Namespaces in the barcode library carry numbered suffixes or meaningless names, such as Barcode.Decoding2, Barcodes2, BarcodeScanning3 and a bare namespace called e. Consolidate them under clear, unsuffixed names so the code reads consistently and is easier to navigate and maintain.

Right now SymbologyScanner lives in Barcode.Decoding2 and holds a Barcodes2.BarcodeAccumulator, which its constructor also takes. BarcodeAccumulator is moving from Barcodes2 to Barcodes, so this file has to follow in two places: the namespace declaration and the accumulator's type in the field and the constructor parameter. I'm putting the scanner in Barcode.Decoding so the name matches the other cleaned-up namespaces. I'm not adding alias usings. That would keep the numbered names around, and plain renames are easier to read.

Other code has to move with this. The call site in BarReader constructs the scanner with global::Barcode.Decoding2, and that needs to become the new path. Every using Barcodes2 needs updating as well. Since anything missed is a compile error, a clean build is the real test. After that, running one 2D decode confirms behaviour is unchanged.